Status codes in the view models are hard-coded numbers: 200 is compared all over for success, and -1 is used as an unknown result. This makes checks hard to read, easy to mistype, and easy to let drift between screens. The success and unknown codes should be defined in one shared place. Every view model should use them, and how each screen behaves must stay the same.

In this view model, the profile save path, the user reload path and the photo fetch path all branch on a StatusCode compared to the literal 200. These are the checks on the deserialized UserModel after posting to UpdateUserProfile, on the model from DataAccessModel.GetUserModel, and on PhotoModel. The save alert also tests the view model's own StatusCode against 200 to pick between "Profile saved!" and "Profile photo was not saved!!!". That status is read from the response body, not from the HTTP status. The other view models repeat this pattern, login and error paths use -1 for "unknown", and the Facebook handlers assign 200 by hand. I'm moving these values into shared StaticValues constants, Success and Unknown, rather than per-class constants or an enum. Per-class constants would still drift. An enum would need the StatusCode properties and the server contract retyped.

The constants must equal the current literals exactly, 200 and -1, so every comparison keeps its present meaning. That covers the null-conditional checks too, since userModel?.StatusCode == Success still fails when the model is null. Every file needs a using or qualifier for StaticValues. One helper refers to it as VellaVex.StaticValues, so that namespace probably needs a look. A test should pin the constant values and check that a body status of 200 still saves the profile while any other value shows the failure alert.